The DAL classes log caught exceptions through a helper called BelvaVik, whose name and enum say nothing about what it does. Exception logging should go through a clearly named exception handler everywhere, so the code reads plainly and stays consistent across projects.

In this loan perquisite DAL class, the fetch and save methods catch exceptions and then call BelvaVik.ExceptionLog with a message, the exception, the type resolved from MYNAMESPACE, and BelvaVik.BelvaVikType.BOL. On failure, fetch returns null, and save rolls back the transaction and returns -1. The logging class and its nested enum have an unclear name. I am renaming them to ExceptionHandler and ExceptionHandler.ExceptionType, keeping the same method name, argument order and BOL member, so each call site only changes the qualifier.

I am not adding a wrapper or alias for the old name. Every DAL in DraroTro and SpinePayCommon calls it the same way, so a mechanical rename at each site is simpler, and keeping both names would leave two ways to log. The rename has to reach every caller, including ones in files I haven't opened yet, or the build breaks. Behavior must stay the same: the messages and the return values null and -1 stay as they are. The main check is that everything compiles and that a forced failure still writes the same log entry.